The room directory categories request is built as a raw, untyped table with zero fields and a hand-wrapped offset. It should instead be built through the request type's own generated builder, so it stays correct if the schema gains fields and reads like the other request builders.

Right now the code calls fbb.StartTable(0) and then wraps fbb.EndTable() in a new Offset<GetRoomDirectoryCategoriesRequest>. That works only while the schema's request table has no fields. The field count is hard-coded here, and the offset's type is asserted by hand instead of coming from code tied to the schema. If the schema for GetRoomDirectoryCategoriesRequest ever gains a field, StartTable(0) silently allocates the wrong vtable size, and nothing here would catch it.

I'll switch to GetRoomDirectoryCategoriesRequest.StartGetRoomDirectoryCategoriesRequest(fbb) and EndGetRoomDirectoryCategoriesRequest(fbb). These probably wrap the same calls but take the field count from the schema and return a typed Offset directly. The builder size of 32, the SendAsync call and the response handling stay as they are. I should check that both static methods exist on the request type with those names. A test should confirm the serialized request still decodes as an empty GetRoomDirectoryCategoriesRequest and that the round trip still returns mappings.